The crew attachment view model's call that opens the editable add-attachment dialog no longer matches the crewing navigation method's parameter names, so the crew module does not build. The call should compile again and open the dialog exactly as before.

When files are added, the view model first stores the mandatory waiver attachment count from GetMandatoryAttachmentCountInDB in AttachmentParam. It then calls CrewingNavigateAddAttachmentEditableDialogView with the navigation context, the files and AttachmentParam.CrewId. After those come three named arguments: selectedItems as null, attachmentParam as AttachmentParam and onCompleted as null. Named arguments bind by parameter name. The navigation method's parameters are probably now called selectedAttachments, attachmentParameter and refreshAfterSave, so the old names no longer resolve.

I will keep the arguments named and only change the names. Passing them by position would stop depending on the names, but two of the three values are bare nulls, and a reader could no longer tell which slot gets which. The values stay as they are: no preselected attachments, the same AttachmentParam, and no refresh callback. Other callers of this method may use the old names too and still need a look. The main check is that the crew module builds. If a dialog-navigation test exists, it should confirm that the files, the crew id and AttachmentParam still reach the dialog.